The player control script has redundant code. In `Update`, the coin labels are built by prepending an empty string to a value that is already a string. In the collision handling, a value that is already a `GameObject` is cast to `GameObject`. The noise makes the script harder to read. The wanted outcome is cleaner code with exactly the same behaviour.

Every frame, `Update` sets `coinText1.text` and `coinText2.text` to `string.Empty` concatenated with `PlayerPrefs.GetInt("TotalCoins").ToString()`. Concatenating with an empty string returns the same text, so the prefix does nothing. In the collision handling there are two places, the health-counter branch and the shield branch, that assign `tempObj = (GameObject)col.transform.gameObject`. `Transform.gameObject` is already typed as `GameObject`, so the explicit cast is a no-op. I'm dropping the empty-string prefix and both casts. That leaves the resulting text, the object assigned, and the constraint clearing through `~RigidbodyConstraints.FreezeAll` unchanged.

I'm deliberately not touching the rest, even though the code hints at it. Reading PlayerPrefs twice per frame, caching the coin value, and the frame-rate-dependent 0.015 drain noted in the comment would all change behaviour or timing. That belongs in a separate change. Nothing else in the project needs updating for this. A quick check is enough: the coin labels should still show the stored total, and hitting an obstacle with and without a shield should still free its rigidbody constraints.